The XML doc comments in the account support class are written as single-line summaries, with the `<summary>` tags and the text all on one line. This does not match the multi-line layout used for doc comments elsewhere, and the long summaries, such as the ones on Position, Section and UpdateThisAccount, are hard to read and give noisy diffs when edited. I want every summary in this class, and in the related global state class, put into the standard three-line form. The wording should stay exactly as it is and nothing should change in behaviour.

The class carries `/// <summary>...</summary>` comments on Index, Position, Section, FileTransferMaxSize, UpdateThisAccount and ForwardingTarget, and each one is squeezed onto one line. Some are long. The Position comment explains that the value is the position in the manager's account list and falls back to Index when the account is not listed. The Section comment explains the "ACCOUNT" + (Position + 1) naming. At that length the comments run well past a comfortable width. They also differ from the multi-line style that IDE templates produce and that the rest of the codebase probably uses. Nothing is broken at runtime. This is a readability and consistency issue, and the same pattern shows up in the Global class, where SipAccountNumber, masterOpen, _toDndByServices and the MakeAudioCall summary are all written the same way.

I'll split each summary into an opening `<summary>` line, the unchanged text on its own line, and a closing `</summary>` line. I'm not going to rephrase, shorten or add to any text, and I'm not going to add summaries to the members that have none, such as PbxEnabled. Doing either would blur a purely mechanical reformat. The declarations, the IsCurrent check against Global.Global.SipAccountNumber, and the method bodies all stay as they are. Embedded markup like `<paramref name="remote"/>` in the Global comments has to stay intact inside the reflowed text so the generated documentation still resolves it.

Other files in the project have the same one-line summaries and get the same treatment, so the style ends up uniform. There is no behaviour to test. The check is that the project still builds without new XML documentation warnings, and that the generated doc output, if it is produced, shows the same summary text as before.